The prize wheel no longer works with the current sector control. Its code still sets picture, title, font, colour and arc fill members that the control does not expose under those names, so it fails to build. Separately, the wheel finds its own sectors by exact name. Sectors whose names carry anything after the shared sector name are not cleared when the wheel is rebuilt, and they are skipped when the winning prize's angles are looked up. The wheel should build cleanly, clear every sector it created, and locate the winning sector reliably.

Two loops in this code walk `segmentCanvas.Children` and compare each element's `Name` to `sectorName` for exact equality. The first removes the matching children before new sectors are added. The second looks for the winning `RadialItem`, comparing its title with `WinJxName` to read `ringMarker.StartAngle` and `EndAngle`. The build loop fills each sector's picture, title, font size, family, weight and colour, and gives alternating sectors `gradcircle1` or `gradcircle2` through `ringMarker.Fill`.

The build fails because the sector control and its ring marker use different member names from the ones this code calls. The picture is `Jppic`, the title is `Jxname`, and the font and colour members are `FtSize`, `FtFamily`, `FtWeight` and `FtColor`. The marker's fill is `Arcfill`. The other controls touched alongside this one use the same naming (`Jxname`, `Jppic`, the `Ft*` members), so I am aligning every caller and not adding aliases to the controls. The match against `WinJxName` also has to read `Jxname`, or the winner lookup would compare against the wrong member.

For the sector matching I am switching both loops from equality to `StartsWith(sectorName)`. Exact equality only works if every sector's name is exactly `sectorName`. The comment about a split heaviest segment suggests some sectors carry a suffix, probably one per half, and any such sector is missed today by both loops. Loosening both comparisons the same way keeps clearing and lookup consistent. Matching by a separate tag or by type would also work, but the name is what these loops already use.

The prefix match has risks. Any other canvas child whose name merely begins with `sectorName` will now be removed, and in the lookup it will be cast with `as RadialItem`. If that child is not a `RadialItem`, the cast gives null and reading `Jxname` throws. I need to check what else is placed on `segmentCanvas` and how it is named. The removal loop still decrements `ii` after `RemoveAt`, so adjacent matches are not skipped. The lookup still takes the first sector whose title equals `WinJxName`, which, as the comment says, is the lower-index half when a segment was split.

The other files with renamed members, such as the tile and card setup (`Paiwidth`, `Jxname`, `Jppic`, `startclicked`) and the data loading (`QueryDataSet`, `OpenMedia`), need updating for the build to succeed. A test should build the wheel from a small prize table and check four things. Rebuilding leaves no sectors from the earlier build. Each sector shows its row's title, font and colour. Fills alternate between the two gradients by index. The winner lookup returns the angles of the first sector titled `WinJxName`, including when names carry a suffix after `sectorName`.